The base64 encode and decode helpers store their result in a throwaway local, then return it on the next line. It adds noise and trips analyzer warnings. Return the converted value directly, with no change to behaviour, as part of a wider cleanup of redundant locals.

The encode helper turns the source string into UTF-8 bytes and passes them to Convert.ToBase64String. It puts the result in str and returns it on the next line. The decode helper calls Convert.FromBase64String into decbuff, then runs Encoding.UTF8.GetString into sEncoded and returns that. Neither local is read again, so both are pure noise. The same kind of cleanup is happening in other files, such as dropping an unused camIdx and unneeded string.Format wrappers, so this is consistency work and not a fix.

I keep decbuff because it splits the two steps and sits under the existing comment. I only return the expressions directly. The try/catch blocks stay in place, so a FormatException from bad base64 still reaches the same catch path. The results are the same, so a simple round-trip test is enough. Encoding "abc" should give "YWJj", decoding should give back the original, and malformed input should still go to the catch branch.